The health-related tests for the Knight character hard-code a starting health of 100: one expects the health bar to read exactly 70 after 30 damage, and another deals 100 damage to kill the character. The spawned test character has no hero identity, so it never picks up real hero data, and the tests depend on a default rather than on the Knight as the game defines it. Make the tests use the real Knight hero data and hold no matter what its maximum health is.

Right now the test helper builds a CharacterComponent with only a SpawnInfo, so the character has no HeroID. Its stats probably fall back to some default. The assertions expect 70f after a 30-point hit, and they kill the character with a flat 100 damage, so they only pass while that default happens to be 100. If I tie the character to "Knight", its maximum health comes from the hero database. That value may not be 100, and then the fixed numbers break.

I'll set HeroID = "Knight" on the CharacterComponent. The fixture must not build the character before the hero database has that entry. The constructor already waits for GameJoin.Game, so I'll also wait there with Online.Until until GameDatabase.Instance.Heroes holds a hero whose HeroID is "Knight". That check needs System.Linq. Waiting on that exact condition is better than running a fixed number of frames, which could be too few.

For the assertions, I'll read health.Amount just before the hit and expect before minus 30, instead of hard-coding 70. The VFX cleanup test should deal health.Max damage so the character dies whatever its maximum is. If Max were ever larger than the old 100, the flat hit would leave the character alive and the VFX would stay. The tests should pin down two things: the HUD gets the right owner and health after a hit, and a killing blow removes VFX_Hit.